Scheduled mail jobs get a malformed recurrence rule. The weekday part is always appended with a comma, and it is added even when the job has no weekend setting, which leaves an empty "BYDAY=". The rule should include a correctly separated BYDAY clause only when the job defines one. Separately, the shared current-database reference should not leak between concurrent requests.

Right now the scheduling method builds Include_Saturday_Sunday by prefixing ",BYDAY=" to whatever InclSatSunJob returns for the job name. Recurrence rule parts are separated by semicolons, so the comma is wrong. And when InclSatSunJob returns an empty string, we still emit a bare "BYDAY=", which makes the whole rule invalid. I'll take the raw return value first and add ";BYDAY=" only when it is non-empty. Then jobs without a weekday setting get no BYDAY clause at all. Doing the check once at the point of construction is simpler than guarding each place the string is concatenated. Where that string gets spliced into the final rule still needs a look, to confirm nothing else adds its own separator.

m_CurrentDatabase is a static field. In a web app that means concurrent requests overwrite each other's database. Marking it [ThreadStatic] gives each thread its own copy. The catch is that every thread starts with null, so any code that reads it before assigning it needs checking. A test should check that a job with an empty weekday value yields a rule with no BYDAY, and that a job with days yields ";BYDAY=" followed by those days.